Creating production time entries through the production_times_create tool currently requires full control on "production-times", which is stricter than a plain write. Callers with write access should be able to create entries, while the existing "mcp.write-tools" gate stays in place.

Today the tool has two RequirePermission attributes: read on "mcp.write-tools" and FullControl on "production-times". The method body repeats these checks. It calls McpAuthorization.EnsureWriteToolsAsync, then EnsureAsync with FullControl for "production-times". The in-code check exists so the tool cannot write when a route skips the attribute filter. Because of that, changing only the attribute would do nothing: the explicit EnsureAsync call would still reject a caller who has write access but not full control. The attribute and the in-code check have to change together and name the same level. The read requirement on "mcp.write-tools" keeps its meaning. Only the spelling of its level changes.

The access-level names are being reworked in other files too, and those files spell the levels differently. I need to confirm that READ and WRITE exist on AccessLevel and that they sit at the intended rank for Satisfies. A test should cover three cases. A user with write access on "production-times" can create a time entry. A user with only read access is refused, even when the attribute filter is skipped. The zero or negative duration check still fails before any approval prompt.